The question setting window no longer builds against the current shared import dialog and scorer interface. The import alert kinds and the Excel file type it refers to use names the import dialog does not appear to expose any more, and the plain ScorerIF reference used when converting pre-scorer settings is probably ambiguous or unresolved. The window should compile again and behave exactly as before: questionnaire imports and question setting imports keep their alerts and column keys, and pre-scorer settings still convert to scorer settings when question settings are saved.

The window picks an import alert in two places. For a DigiRaku questionnaire it uses the questionnaire alert and builds the import list from the questionnaire items. Otherwise it uses the perfect-score-allocation alert and passes it to GetImportList. It then opens ImportFileWindow with an Excel file type. GetImportList checks for either of those two alerts to decide whether the display-table question-name column is the key. Otherwise "大問" is added only when the big-question selector exists. On save, if the pre-scorer table has rows, a ScorerIF converts the pre-scorer setting into a scorer setting, writes it, and deletes the pre-scorer rows.

The problem is naming, not logic. ImportFileWindow.ImportAlert and ImportFileType apparently now use lower-camel names: questionnaire, questionSetting and excel. The old DigirakuQuestionnaire, PerfectScoreAllocation and Excel references therefore fail to resolve. I map them one for one. DigiRaku questionnaire becomes questionnaire, the score-allocation path becomes questionSetting, and Excel becomes excel. The condition in GetImportList has to change in step with the two assignments. If only some of them change, the remaining old names would still fail to resolve.

For ScorerIF I qualify it as DigiRakuIF.ScorerIF instead of adding a using directive. The window is a partial class, and its other part imports several IF namespaces. A file-level using could bring in another clash, while a qualified name at this single call site fixes the intent without touching anything else. I keep the constructor arguments, PreScorerSettingConvertToScorerSetting and UpdateData as they are. Before relying on this, I still need to confirm that DigiRakuIF.ScorerIF exposes those members with the same signatures.

Nothing else in these paths needs to change: viewFlag, the sheet info, the unusable-title dataset, addCategoryFlag and the dialog setup all stay the same. A test should pin down three things. A questionnaire import yields the questionnaire alert with the question-name key column. A normal import yields the questionSetting alert with that same key column. Saving with pre-scorer rows still writes scorer data and clears the pre-scorer table. Beyond that, the build succeeding is the main check.